The map action for contact fields is broken: the code collecting address parts and the field-action handler check names that disagree with each other and with the field action and field type values the settings use. Clicking a map field should reliably assemble the address and show it.

Right now the loop that builds the map arguments skips every field whose FieldAction is not FieldActionType.MapLocation. It then sorts values by FieldType.ExtendedAddress, Country and State. Meanwhile the click handler in the other component only starts the map when the action equals FieldActionType.Address. The two sides test different action values, so the handler and the collector cannot both match the same field. The type names probably no longer match the enum either. The fix is to use one action value, Map, in both places, and to switch the type cases to the enum's actual members: Extadr, Nation and Region. These still feed args.ExtAdr, args.Country and args.State, so the argument object keeps its shape. I am not adding aliases, because keeping two names for one concept is what caused the drift.

I still need to check every other use of FieldActionType and these FieldType members across the project, as well as any stored settings that refer to the old names. The "later field wins" rule for duplicate types is unchanged. A test should configure fields with the Map action and the Extadr, Nation and Region types. It should check that clicking one of them produces an address with ExtAdr, Country and State filled, and that fields with any other action are ignored.